There is no test showing that protocol messages actually travel both ways when the client runs in reliable UDP mode rather than TCP mode. The existing tests exercise framing and connection over the TCP path, so a break in the UDP connect handshake or in carrying frames inside UDP data packets could go unnoticed. I want a test that connects a client over reliable UDP, sends a sizeable protocol message to a peer and gets a reply back, with both sides decoding correctly. Without it, regressions in the UDP transport surface only in real play.

With CTcpProcessor.m_bUseTcpMode set to false, the client's Connect goes through the reliable UDP path. It sends a connect request, expects an answer carrying an id, a session value and a port, and then exchanges frames inside numbered data packets. Nothing checks that end to end today. The obvious option is to stand up a second real processor in UDP mode, but I only need a peer that speaks enough of the wire format to answer the handshake and carry frames. So I give the peer an ITcpProcessor backed by a plain UdpClient and install it as the peer CNetServerProcessor's TcpProcessor. Everything above that layer stays real, including framing, callbacks and protocol decoding, and the test stays deterministic.

The fake has a few subtleties. It learns where to send data from the client's connect ack, which has id 3, and from any data packet with id 11 or higher. Until one of those arrives it has no address for the client. So the peer's reply has to go out only after the peer has received something, and my Pump calls include pPeer so that its ProcessMessage runs. It strips a 12-byte header, an 8-byte id plus a 4-byte value, before passing the bytes to OnRecv on link 1, which is why the peer sends on link 1.

The test should pin down three things: the client reports "connect:<link>:0:0", a 1200-character payload arrives intact as "11:" plus the payload, and the peer's "12:ack" comes back to the client. m_bUseTcpMode is static, so it probably leaks into later tests. Whether it needs resetting still needs a look.